The material-statistics data-access code is hard to read and misleading in small ways. The method that looks up a material's quantity unit keeps its result in a variable called `material`. The method that lists spec names collects them into a list called `materials`. Several places cast values that already have the right type, such as `ToString()` results and the item lists handed to the merge-and-write helpers, and one line ends with a stray double semicolon. I'd like this tidied so names match their contents and the noise is gone. Behaviour, SQL and report output must stay exactly as they are.

`取材料的数量单位` runs `Select 数量单位 from 规格表 where 物品名称 =@name`, reads the first column if it is not DBNull, and returns it. The value it returns is a unit, but the local holding it is named `material`. That is the very name a reader would expect for the `materialsName` argument, so the code reads as if it hands the material back. The method below it reads `规格名称` into an ArrayList named `materials`, though every entry is a spec name. Neither name is wrong for the compiler, but both mislead anyone scanning the DAL. Renaming them to `unit` and `specs` makes each method say what it returns. The renames are local, so no caller is affected.

The statistics readers, `材料统计_全部类别_全部日期_不考虑规格` and its siblings, fill a summary object field by field from the reader. Several of those assignments wrap `rt[n].ToString()` in a `(string)` cast. `ToString()` already returns a string, so the cast does nothing, and I'll drop it wherever it appears for `租还方式` and `材料规格`. The `租还日期` line in the first method ends with `;;`, an empty statement I'll remove. `Convert.ToDateTime(...).ToString("yyyy-MM-dd")` stays as it is, so date formatting does not move.

The calls to `合并并写入表20的分类表`, `合并并写入表30的分类表` and `合并并写入表18的分类表` pass `(ArrayList)myitemlist`. I'm assuming `myitemlist` is already declared as an ArrayList in those methods, which would make the cast an identity conversion. I need to confirm that declaration in each of the three methods before removing the casts. If any of them declares it as some other collection type, the cast has to stay there or the build breaks. The surrounding `myitemlist.Count > 0` guard and the else branch stay unchanged.

I'm deliberately not going further. I could rework these readers to use `using` blocks, typed columns, or a shared row-mapping helper, and the repeated `if (sum.租还方式 == "归还")` blocks suggest that. But that would change control flow, and disposal order on exceptions, in code that writes report tables. This pass is meant to be mechanical: renames, dead casts and punctuation, with no change to SQL text, parameters or values written. Related files are getting the same treatment: doc comments saying `Marterisl` become `material`, `mdf数据表名称` becomes `mdb数据表名称`, unused locals go, and terse names like `dt` and `iInnerBillType` get descriptive ones. Keeping this file in step makes the DAL consistent.

Edge cases are few because semantics don't change. The DBNull check in the unit lookup still decides whether an empty string is returned. In the spec lister, the filter on null or empty `规格名称` still decides what goes into the list. Each removed `(string)` sat on an expression whose static type is already string, so overload resolution and the values assigned are identical.

For verification, the project just has to compile cleanly, which catches any leftover reference to the old local names and any wrong assumption about `myitemlist`'s type. After that, a regression check should pin down that `取材料的数量单位` returns the same unit, or an empty string for a missing or null entry. The spec list for a known category should come back the same in the same order. The tables 18, 20 and 30 should hold the same rows as before for a sample contract, including the `归还` handling that zeroes the rented counts.